The Library B repair tool cache claim code names its owner-marker path `own`. That short name reads like a verb or a boolean, not a path to `owner.txt`. The same kind of cryptic local names turn up elsewhere in the desktop app. Locals should say what they hold, so the claim logic and its comments are easy to follow and review. Behaviour must not change.

In the method that claims the repair tool cache root, the local `own` holds the path to `owner.txt` inside the root, from `FileIntegrity.ChildPath(root, "owner.txt")`. It is used in three places. The first is the `File.Exists` check. The second is the exact-match read that throws "belongs to another operation" or returns early. The third is the `FileStream` opened with `FileMode.CreateNew`, which writes `Owner`. The comments talk about the "owner marker", but the variable name doesn't match, so a reader has to stop and work out what `own` is. I'll rename it to `ownerMarker` so it lines up with the comments.

This is a rename only. The order of checks stays the same: links are rejected, the directory is created, an existing marker must match, an empty folder is required, then the CreateNew claim. Exception messages and file names are unchanged. I'm doing the same cleanup in the other files (`opt`, `histor`, `old0`, `initial`), so this fits that sweep. No new test is needed, since existing checks of the cache claim should still pass as they are. I only need to make sure every use of the old name is replaced and that the new name doesn't clash with another local in scope.